Transaction classes in PaymentGateway override the same base hooks under different names. The error hook is RaiseError, and the setting-read hook is GetFieldValue, ProcessRequest, ReadProperty or ReadFieldValue depending on the class. The names should be consistent across classes so overrides are easy to find and keep in step.

In this class, RaiseError forwards to errorReceiver.FireError when a receiver is set. GetFieldValue handles CashOverAmount, CashOverCurrency and other named fields and hands everything else to base.GetFieldValue. That includes writes to ResponseCashOverAmount, which the base class decides about. Sibling classes override what is probably the same read hook as ProcessRequest, ReadProperty or ReadFieldValue. The base hooks are being renamed to OnError and ReadSetting, so this override has to follow. Otherwise it no longer compiles as an override.

I rename the method and both base calls, including the ResponseCashOverAmount fall-through. Behaviour stays the same: the same fields, the same empty-string return, the same delegation. Any other callers of the old names elsewhere in the project still need a look. A test should pin down that CashOverAmount reads still return the stored value, that unknown fields still reach the base, and that errors still reach the receiver.